When the primary SMTP server is disabled, notification emails are never sent, even when the secondary server is enabled. The send loop just uses up its retries. Mail should go out through the secondary server alone in that configuration, so notifications still get delivered.

Right now the retry loop only does work inside the `primaryEnabled` branch. When that flag is false, nothing is attempted, and the loop burns through its retries with `sent` still false. The existing comment admits this outright. Inside the primary branch there is already some handling that reacts when `IonSmtpClient.SendOnPrimary` returns false. I leave that path alone, including its `sent = true` and `break` once it succeeds.

The fix is an else branch for when primary is disabled. If `secondaryEnabled` is set, it calls `IonSmtpClient.SendOnSecondary(info.Message)`. On success it sets `sent`, logs "with secondary", and breaks, the same way the primary path does. If the secondary send fails, the branch does nothing and the loop retries. If both servers are disabled, the behaviour stays as it is now. I also update the comment to describe the new behaviour.

A test should pin down three things:
- With primary off and secondary on, the mail goes through the secondary and the loop stops.
- With primary off, a secondary failure leads to a retry.
- With both off, nothing is sent.